Deck saving and loading still hard-code a 30-slot deck in several places, separately from the game's own deck-size setting. Today those numbers agree, but if the deck size is ever changed, decks 1–5 and the challenge deck would be saved or loaded with the wrong number of slots. Cards past the old limit would silently disappear, or the deck editor would allow more cards than persist. All deck limits should follow the single deck-size value: how many cards can be equipped, how many slots are written and cleared, how many are read back, and the count shown in challenge mode.

In the Singleton's load routine, each of savDeck1 through savDeck5 and savDeckC is rebuilt by scanning keys "Deck1"+i and so on for i from 0 up to a literal 30. Missing keys are skipped, so the list comes back compact and in slot order. The save routine mirrors this. For each deck it loops i from 0 to 30, writes the slot when i is below the list's Count, and deletes the key otherwise, so a shrunken deck doesn't reload stale trailing cards. That makes twelve loops in this file with the same magic number.

That number is really the deck size. Battle.maxAvailable is already documented as exactly that, "the same 30 that ControlDeck.EquipCard allows", yet EquipCard itself checks DeckManager.currDeck.Count against a literal 30, and ChallengeMode repeats 30 in its reset, load, display and pick logic. Nothing ties these together. If someone changes maxAvailable, the deck editor and persistence drift apart. If the equip limit grows past the save bound, extra cards are never written and vanish on reload. If the editor is separately set lower, the save loops still work, but the real limit lives in several unrelated places. The fix is to make every one of these bounds read Battle.maxAvailable.

I could introduce a private constant in Singleton, but that just moves the duplication, because ChallengeMode and ControlDeck would still need their own copy. I could also store an explicit count key per deck and loop to that. That changes the save format and needs migration for existing players, while the HasKey-and-skip scheme already handles variable-length decks. Reusing the existing Battle constant changes no keys and no on-disk layout. With maxAvailable at 30, behaviour stays identical.

Edge cases are mostly about changing the value later. If it grows, older saves simply lack the higher keys, and HasKey skips them. If it shrinks, keys at or beyond the new bound are neither read nor deleted by these loops. Loading ignores them, but they linger in PlayerPrefs, and that probably needs a separate look if shrinking is ever planned. The save path deletes only up to the bound, so the same applies there. Outside this file, I need to update EquipCard's limit and ChallengeMode's reset, EntryMakeDeck, count label, refill condition and its save loop. I also need to refresh the Battle summary comment so it says persistence depends on the constant too. ChallengeMode's comment about why the bound must match 30 becomes redundant.

A test should fill a deck to exactly maxAvailable cards, save, reload, and get the same list back in order. It should then remove cards, save, reload, and confirm no trailing slots return. It should check that EquipCard refuses once the deck reaches maxAvailable. In challenge mode, it should check that picking stops at maxAvailable and the label reads the count over maxAvailable. Running these with a temporarily different maxAvailable would pin down that no stray literal remains.